This file imports many namespaces it never uses, mostly SynapseGaming.LightingSystem sub-namespaces plus XNALibrary.Cameras.Paths. The clutter hides the real dependencies and can break the build wherever those namespaces don't exist. Only the imports the file needs should remain.

The file's using block pulls in nineteen SynapseGaming.LightingSystem namespaces, among them Compositing, Serialized, Editor, Editor.Codecs, Editor.Serializers, Data, Effects, Animation, Importer, Rendering.Models, Rendering.Skinning, Streaming, Core.Traversal and Synchronous. It also pulls in XNALibrary.Cameras.Paths. From the name usage I expect the file to rely only on Effects.Forward, Rendering, Core, XNALibrary and XNALibrary.Avatars, so I'll keep those and drop the rest. Deleting a using can't change behaviour. It can only break compilation if a type really resolves through one of those namespaces, so I still need to confirm no identifier here comes from the dropped ones.

This cleanup is part of a wider pass. Other files are losing their unused SynapseGaming imports, ScreenState members move to TransitionOn and Active, and Text.Justification becomes Center. Those renames don't touch this file's using block. The check that matters is a clean build of the project with no unresolved-type errors. No runtime test is needed for an import-only edit.